Scorecard timestamps are built by passing `DateTime.Now` through `Convert.ToDateTime` before formatting it. That round-trip does nothing and makes readers wonder whether some conversion is intended. It happens when a scoring session starts and again when a scorecard is marked as currently scoring. The stamping code should be plain and readable while still producing the same formatted string.

When a report's scoring session begins, `currentScoringStartDate` is set from `System.Convert.ToDateTime(DateTime.Now)` formatted as "MM/dd/yyyy h:mm:ss tt". `DateTime.Now` is already a `DateTime`, so the `Convert.ToDateTime` overload that takes a `DateTime` simply returns its argument. The wrapper adds a call and suggests a parse or culture step that isn't happening. Calling `ToString` with the same format string directly on `DateTime.Now` yields an identical value. The culture used for the AM/PM designator and separators is the same current culture either way.

The same pattern appears where `QACurrentScoringDate` is stamped in the score code, so I'm simplifying that line too to keep the two consistent. I'm keeping the format string unchanged, since other code probably reads these strings back. A test only needs to confirm that the stamped value still parses with that exact format.